Opening the digital channel settings crashes when a digital channel has no axis assigned. The analog channels already handle this case. A digital channel with no axis should show empty item and bit choices instead of throwing. The dialog should also stay usable when an axis row has been deleted.

In the dialog, the digital loop reads chsRow.AxisNo without first checking it for DBNull. The analog loop does check. Once that loop builds empty EXT_TBL_121 tables for a channel with no axis, the control's ChangeDataTable rebinds cmbBit from an empty tbl121 and then calls InitInputValues. That method sets cmbBit.SelectedIndex = 0 without any check, and setting index 0 on an empty combo throws. So fixing the dialog alone just moves the crash into the control.

I'll guard the assignment so it only runs when cmbBit.Items.Count > 0. With no items, nothing is selected and the address text is still cleared. I'd rather do this than add a placeholder row to tbl121, because a placeholder could be saved as a real bit. I'll update the comment in ChangeDataTable to match.

The save and validation loops over tblAxisInfo also need to skip rows whose RowState is Deleted, since reading AxisNo from a deleted row fails. Tests should cover three cases: a control built with an empty tbl121 leaves nothing selected, a non-empty table still selects index 0, and a dialog holding a digital channel with a DBNull axis opens and saves.